Two problems affect saving and querying AP settlement bills. First, a new bill records its sale area description from the retrieve-panel combo (cobRSaleArea) rather than from the sale area the user picked in the maintain panel, so the stored description can be wrong. Second, when the query service call fails, the user sees the error box and then a second crash. A new bill should store the maintain-panel sale area, and a failed query should just leave the result empty.

When a new bill is saved (ID is zero), the code fills NUnitID, NCompanyId, Vtranscode and the other fields, and it takes VSaleAreaDesc from this.cobRSaleArea.DisplayValue. That combo belongs to the retrieve panel and holds the search filter, not the bill being edited. The saved description then fails to match what the user chose in cobMSaleArea, or it is blank. The fix is to read cobMSaleArea.DisplayValue instead. The comment above that line has to be rewritten because it currently describes the wrong behaviour as intended.

In the query section, if the service call throws, the error box is shown but ds stays an empty DataSet with no tables. The code then calls ds.Tables[0].Rows.Count and fails a second time. I'll add a ds.Tables.Count > 0 guard in front of it rather than re-throwing or returning early, so the failure path falls through with an empty result and whatever comes after the if block still runs. The nested DBNull check stays as it is. A test should save a new bill and confirm the stored description matches the maintain-panel combo. A second test should force the query call to fail and confirm that no exception follows the error box.